When a C source line contains only bytes outside the 1..126 range, such as a lone non-ASCII character, the line reader swallows the first character of the following line. This distorts the line comparison and counts. The following line should be read intact.

When fgetString reaches '\n', it ends the string and returns. Before returning, though, if LongLine is set and the file is neither at EOF nor in error, it calls Module1.getc once more. That extra getc consumes the first byte of the next line. It looks like LongLine ends up true for a line made only of bytes outside 1..126, so in that case the next line loses its first character. With "é\ny\n", the "y" line becomes empty instead of matching the old file's "y". The newline has already been read at that point, so nothing is left to skip. I am simply dropping the extra read rather than adding another condition to it. The comment beside it already says the next call starts at the beginning of a new line.

I still need to check whether the truncation path that normally sets LongLine relied on that getc. I also want to confirm that really long lines still resync correctly without it.

The test compares "y\n" against "\u00e9\ny\n" with the C comparison. It pins the CLOC row so that the "y" line counts as unchanged.